In the call-pocket rule modes (call on every shot, or call on the 8), the pocket choice is not reliably offered at the right moment when a turn begins. The shooter needs to see all six pockets shining with the power slider held back. After picking one, only that pocket should remain and the slider should return. Without this, the called-pocket rules cannot be played properly.

Right now DecideShowPockets does two jobs. It answers whether the rules require a called pocket, comparing smSubRules against callPocketOnAllShots and callPocketOn8Ball together with the next ball. It also calls HUD.Instance.ShowPockets as a side effect. Any caller that only wants the answer, such as the power slider logic deciding whether to wait, also makes the pockets shine, at whatever moment it happens to ask. Meanwhile the smShowPockets flag is only ever cleared in PocketController.ChoosePocket, so it says little about whether the shine has actually happened.

I'll make DecideShowPockets a pure query. The shine will be driven from Update: a new branch after the computer-shot branch consumes smShowPockets once. It clears the flag first, and shows the pockets only if CanPlay and the rules ask for a call. Clearing up front means the shine fires at most once per request, even when nothing is shown. ChoosePocket no longer needs to reset the flag, so that line goes. The AI path still uses smAINextBall. Whether CanPlay excludes the computer's turn needs a look. The test should set CallPocketOnAllShots and take a shot. It should then check that six pockets exist and the slider is hidden, choose pocket 4, and confirm that smCurPocket becomes 3, only pocket 3 remains, and the slider is active again.